In the block that sets the flat-band midpoint, the local variable `dely` has a cryptic name. It actually holds the vertical rise of the slope, from SlopeToe up to SlopeOff. It should get a descriptive name so readers can follow the geometry without decoding it. Behaviour must not change.

When xLen exceeds GeoPts.SlopeOff.X, this block computes `dely` as SlopeOff.Y minus SlopeToe.Y. It then places index 6 of LenX and LenY at the midpoint of the flat band. LenY[6] is half of `dely` plus Geometry.DesignHt. The comment above already says the point sits "half the slope rise above the design height", but the name `dely` doesn't echo that. A reader has to work out that it means the slope rise and not some other y-delta. I'll rename it to `slopeRise` so the name matches the comment's wording.

This is purely a rename within one local scope. The variable is declared and used only inside this `if` block, so nothing else needs to change. The arithmetic, the condition, and the case where index 6 keeps its prior value all stay the same. No new test is required. Any existing test covering LenX[6]/LenY[6] should pass unchanged, and that is the check.